Reloading the photo list on the report screen can crash when the photo lookup returns nothing at all rather than an empty collection. A missing result should behave like an empty one: hide selection controls, show an empty grid, and leave the page usable.

Right now the reload calls invPhotos.Count() straight away, so a null result throws before anything else runs. The exception probably lands in the surrounding catch, which leaves the grid and the invPhotos field holding stale data. In the else branch the raw parameter is also assigned to the field and bound to flvSA_Photos, and reading .Count on it would throw again. So null has to be treated the same as an empty list on both paths.

I guard the condition with a null check so the non-empty branch runs only for a real, non-empty list. In the else branch I replace null with a new empty List<invphoto> when storing it on this.invPhotos. After that the field is never null, and I bind FlowItemsSource and HeightRequest to the field instead of the parameter. A test should cover a null result and check three things: no exception, an empty items source with height 0, and both frmDeletePhoto and stkSelectAll hidden. A non-empty result should behave exactly as it does today.